Villager subclasses have small code-quality problems. Teacher's static Spawn carries a `new` modifier that probably hides nothing, and the preaching check matches villagers against a bare type number. Clean these up so the code reads clearly and builds without needless warnings, with no change in gameplay.

Teacher.Spawn is declared `public static new`. As far as I can tell Villager has no accessible Spawn for it to hide, so the modifier is probably just a compiler warning and misleads readers. I'll drop it, as in Scientist.Spawn. In the neighbour loop, Teacher calls PreachSpecific only on villagers where `TypeId == 1` and the RVOId matches the neighbour agent's `id_`. The literal 1 means adult, but nothing in the code says so.

I'll compare against Adult.TYPE_ID. Doctor does the same for heal targets, and PlayerScientistController checks Teacher.TYPE_ID and Doctor.TYPE_ID instead of 2 and 4. I won't add a local constant in Teacher, because each subclass should own its id. Behaviour stays the same only if Adult.TYPE_ID really is 1, so I need to confirm that. A test should check that a teacher still preaches to a nearby adult with a matching RVO id and ignores other villager types.